The client-access tests check that missing access rows are created for the right clients. They do not check that each inserted row gets a key of its own. A separate SQL test covering that overlapping case is going away, so this guarantee must be kept in the client-access test.

The ClientAccessTests case calls LoadMissingClientAccessRecords, checks Quantity 1 for the user, and checks that a following LoadMissingClientAccessRecordsForUser call returns Quantity 0. It then reads the user's rows through RowsOf and checks the client list: exactly one entry for the plain client and nothing for the meeting-type client. The rows come from a raw INSERT that selects NEWID(), so identical or defaulted keys would be a real risk. Nothing here currently asserts that the ClientAccessGUID values differ. The SqlTests method MissingClientAccessRowsAreInsertedWithNewKeys used to compare two keys, and it is being dropped along with other overlapping tests.

I'll store the result of RowsOf in a local so the same collection feeds both the client projection and a new check. That check is that the count of distinct ClientAccessGUID values equals the row count. This holds for any number of rows, including rows left over from other tests, instead of picking out two specific ones. A short comment will say why the check exists.